Building the product mapping lookup crashes if two mappings share the same manufacturer and article, or if a mapping has no manufacturer info. Also, deleting product group items leaves stale entries in the mappings and lookup. The lookup should tolerate both cases and stay in sync after removals.

Right now CreateProductMappingDictionary calls ToDictionary directly on ProductMappings, keyed by a Tuple of HerstellerInfo.HerstellerId and ProductGroupItem.ArtikelId. A duplicate key makes ToDictionary throw, and a null HerstellerInfo throws a NullReferenceException. I want to group by the key first and keep the first view model of each group, and use a null-conditional on HerstellerInfo so missing manufacturer info gives a null HerstellerId in the key. A Tuple holding a null still compares and hashes fine. Keeping the first entry rather than throwing or merging matches how a lookup would use the result. ProductGroupItem is still dereferenced without a check, so I'm assuming it's always set.

In the removal loop, each item leaves its parent's Children but stays in ProductMappings, and ProductMappingsDictionary still points at it. I'll remove it from ProductMappings too, then rebuild the dictionary once after the loop and before SaveChanges. Tests should cover duplicate keys, null HerstellerInfo, and that removed items are gone from both collections.